When the volumetric polyline data changes, the cached cycle is updated outside the data access lock, so old TFM handlers can receive a `_cycle` that differs from the collection just found. Handlers need a consistent snapshot, with the cache update and notification behaving as one step.

Right now the method finds `volumetricPolylineDataCollection` and calls `UpdateCycle` on it before taking `_dataAccessLock`. It then re-reads `_cycle` inside the lock and passes it to `CallOldTfmHandlers`. Another thread can update `_cycle` in the gap between the two steps, so handlers may get a cycle that doesn't match the collection this call computed. The existing comment even admits this. The reason given for keeping the update outside the lock was to avoid deadlocks, on the theory that updating the cache is faster than updating drawings. That is a timing bet, not a guarantee, and it costs coherency.

I'll move `UpdateCycle` inside the lock so the write and the handler call become atomic with respect to other holders of `_dataAccessLock`. I'll also rewrite the comment to match. The deadlock risk still needs a look: if `UpdateCycle` raises events or takes other locks, holding `_dataAccessLock` could invert lock order. A test should run concurrent updates and check that each handler invocation sees exactly the cycle set by the same call.